The BQ pad selection window used by this component is being renamed from CommonBQWinSelectBQPad to WinSelectBQPad elsewhere in the project. This code still refers to the old name, so it will stop compiling. It should use the renamed window and keep opening the pad and handling its save event as it does now.

Right now this code constructs a CommonBQWinSelectBQPad with two empty strings and sets its Ext to this.BQEXT. Just after that, per the comment, it removes the save handler and adds it again, so there is at most one subscription. In the save handler it casts sender to CommonBQWinSelectBQPad and reads PDFPath and EXtPath. Once the type is renamed, both the construction and the `as` cast fail to compile. The cast matters most: if a stale type were ever left in place, `as` would give null and the v.PDFPath access would throw.

I only change the type name at these two spots. Constructor arguments, Ext, the handler wiring and the property reads stay the same. I should still check that WinSelectBQPad keeps the same constructor signature and the Ext, PDFPath and EXtPath members, and search for any other uses of the old name. A useful test is to open the pad, trigger a save, and confirm the handler gets a non-null sender and the expected paths.